The ELSTER declarations now use one consistent, short naming scheme for status IDs and tax types. This outbox component still refers to the old German, number-prefixed status names and the old payroll-registration tax type name, so it no longer builds against the shared declarations. It should compile again, and the outbox attention count and the per-type handling should behave exactly as before.

The outbox count property counts entries in `_dataModelsForOutbox` whose state is legal rejection, technical rejection, or incomplete acceptance, with `ShowInOutbox` required only on the last because `&&` binds tighter than `||`. It then subtracts `_nrOfHiddenPartiallyAcceptedLstbs`. Further down, a switch on `item.Type` groups registration-style tax types, including the payroll tax registration. The old members `StId_6_RechtlichAbgelehnt`, `StId_8_TechnischAbgelehnt`, `StId_7_AnnahmeUnvollstaendig` and `TaxType.Lohnsteueranmeldung` are being replaced by `Rejected`, `ManuallyRejected`, `PartiallyAccepted` and `LstA`. The sibling components make the same renames: `Reject`/`LstbProtocolRejected` become `Rejected`/`ManuallyRejected`, and the LStB partial-acceptance status becomes `PartiallyAccepted`.

I only swap the names and leave the predicate's structure and the switch grouping as they are. That way this step changes no behaviour. Pairing technical rejection with `ManuallyRejected` is the least obvious mapping, so I still need to confirm in the declarations that the underlying values match. Any other references to the old names in this project also need a look. A test should pin down that the attention count for a mixed set of states and hidden partial acceptances gives the same number before and after. It should also confirm that `LstA` items still take the same branch in the switch.